A rail object whose ConnectedRailPartConut reaches past either end of a path, such as one four parts wide placed by the path's first or last point, should attach only to the parts that exist. It should not fail or leave those end parts without their object.

When a RailObject is placed, its ConnectedRailPartConut parts centred on the nearest path index get the object attached. The loop runs from startIndex + 1 to startIndex + ConnectedRailPartConut, where startIndex is index minus half the count. Near either end, that range runs below 0 or above path.Count - 1, and indexing path[i] there goes out of range. I clamp the bounds instead, using Mathf.Max with 0 for the start and Mathf.Min with path.Count - 1 for the end. Skipping the object entirely, or shifting the window inward, would attach it to parts it doesn't sit on. I also extend the comment to say that parts past the ends are left out.

In the rail test, I place three count-4 buildings named "end". They sit near the start and end points of both the main rail and the sub rail, and one of them seems to be shared by the two rails. The test then asserts that the parts from GetPart(0) and GetPart(13) on each rail hold an object named "end". The indices 0 and 13 come from the test's layout. The test should also run on through the existing cargo checks, so the train still works afterwards.